The service-monitoring helpers leak native handles. The periodic memory refresh enumerates every Windows service and opens WMI objects and process handles on each pass, and none of these are ever released. The status, start and stop helpers behave the same way. On a long-running host, handle usage keeps climbing. Restarting a service is also unreliable: when the caller does not ask to wait, the start can be attempted while the stop is still pending, so the service may be left stopped. Every handle should be released promptly, and a restart should always end with the service started.

The memory refresh calls ServiceController.GetServices(), filters to names starting with "ContractOne", and for each match it opens a ManagementObject on Win32_Service to read ProcessId. It then calls Process.GetProcessById and stores PrivateMemorySize64 in whole megabytes in ConsumoDeMemoria. None of those objects are disposed. GetServices returns a controller for every service on the machine, not only the filtered ones, so each pass leaves a handle for every installed service until the finalizer runs. The single-service helpers do the same thing: each one news up a ServiceController, reads Status or calls Start/Stop, and drops it.

In the refresh I'll keep the full array from GetServices in its own variable and run the filtered loop inside try/finally. The finally disposes every controller in that array, not only the matched ones. I'm not disposing inside the loop because the non-matching controllers would be skipped. Inside the loop, the ManagementObject and the Process each get a using block. If GetProcessById or the WMI Get throws partway through, for example because a service stopped between enumeration and lookup, the exception still propagates as it does today. The finally means the controllers are released anyway. The memory arithmetic and the last-sample-wins AddOrUpdate stay as they are.

For the single-controller helpers I'll wrap the controller in using. In Parar, the using must cover the whole method, because the try and the optional wait both use sc. The using declaration form gives that with the least reshuffling. It needs C# 8, so the project's language version still needs a look. The helper that returns ObterNome(sc.Status) gets a using block, and the value is returned from inside it.

The restart path currently calls Parar(nomeDoServico, aguardar) and then Iniciar(nomeDoServico, false). When aguardar is false, Parar issues the stop and returns. Iniciar then checks Status, probably sees StopPending, and calls Start against a service that is still stopping. That likely throws, or the service ends up stopped. I'll pass true to Parar unconditionally so the stop is always waited for, and leave Start un-awaited as before. The aguardar argument then no longer affects the stop. Callers that passed false will now block for as long as Parar's wait takes, and it still needs checking whether that wait has a timeout, because a hung stop would now hang the restart too. I should check whether aguardar is still used anywhere else in that method, and consider whether it should stay on the signature.

A test should pin down two things. First, a restart with aguardar false ends with the service running, or at least StartPending, and not stopped. Second, calling the refresh repeatedly does not grow the process handle count. Reading ProcessId and memory for a matched service should still fill ConsumoDeMemoria with a megabyte value under the service's name.